Editing a sequence whose stored type or extent does not fit the dialog or grid currently fails quietly. The type box keeps its old selection, and cells outside the table are simply skipped. Invalid sequence data should fail visibly, so corrupted entries get noticed rather than half-applied.

When the dialog loads a sequence, it sets cboType.SelectedIndex only if conSequence.Type is within the item count. Otherwise the combo keeps whatever it showed before, and the user edits the sequence under the wrong type. When cells are cleared, the loop skips any i or j outside table.GetLength, so a sequence that overhangs the grid is partly cleared with no sign of trouble. Both guards hide bad data instead of exposing it. I am dropping them so an out-of-range type or extent raises at the point of use. I am not clamping, because a clamped value would still be wrong.

The virtual IsFreePosition method gets the same treatment. It currently rejects negative row or column before calling util.isReadyCell, which probably does its own range checks, but I still need to confirm how it handles negatives. Tests should check that valid sequences load and clear as before, and that an out-of-range Type or overhanging rectangle now throws.